The device panel still contains pairing UI that nothing shows anymore: Quick Connect codes, private invitations and the preferred-worker picker. Every caller builds only the access view. The dead branch and its leftover state should go, leaving one panel of paired computers and their access.

BuildDevicePanel takes an accessOnly flag. When it is true, the method adds only the feedback text, refreshes the devices and returns early. When it is false, it builds an invitation section with Quick Connect, a private invitation, copy buttons and a preferred-worker combo box. Both call sites pass accessOnly: true: the Advanced expander next to the shared-brain projects and the standalone device window. That makes the full branch unreachable. It also keeps invitationPanel, pairingCode, quickCode and quickExpiry in the state object, and probably keeps handlers such as CreateQuickConnectCode alive for no reason.

I will remove the parameter rather than flip its default, so the access-only view is the only one and a later caller cannot bring back the half-removed UI. Both call sites then call BuildDevicePanel() with no argument, and the summary comment stops mentioning the full panel. Once nothing reads it, LanSharingCoordinator.CurrentInvitation can go. Unused helpers such as RedactionSettings and SwitchProject are worth removing in the same pass. A test should pin down that the panel still lists peers, shows feedback and refreshes when pairing or grants change.